In the fox boss fight, the cart's attack clips (the bump and the dig) barely show, because the ride animation resumes almost every frame and overrides them. Also, getting hit can cut off the fox's destroyed or defeat sound. The attacks should play out in full, and the important sounds should finish, so the fight reads clearly.

In Update, the block that resumes the ride (and schedules taunts) is gated on "not playing J_AttackBump1 OR not playing J_AttackDig1". That is false only when both clips play at once, which in practice never happens. So the block runs nearly every frame, and the ride takes over while an attack clip is still going. The intent is for the ride to wait until neither attack plays, so the condition needs AND. I keep the same IsPlaying checks rather than checking the Animation's general isPlaying. Hit or other clips probably should not block the ride in the same way here, though the BossAnimTests helper does use isPlaying to restart J_FoxRide1.

For the hit sound, the present code sets soundSource.clip to foxHit before it checks isPlaying. Changing the clip on a source that is already playing swaps what is heard, so a destroyed or defeat clip gets cut. Setting the clip only inside the not-playing branch fixes this.

The boss test should record whether J_AttackBump1 is ever seen playing during the fight, and assert that it is.